The ting download service is hard to read and easy to misuse. GetDownloadInfosByHashCode takes no hash code and actually returns every download that has not finished. DeleteDownloadeds deletes every download, not only the finished ones. GetTingInfoByHashCode names its single hash parameter hash_codes. On top of that, "completed" is written throughout as the bare number 5. I want method and parameter names that say what the methods do, and the completed state expressed through the existing transfer-status enum, so that callers and tests read correctly. Behaviour must stay exactly the same.

Right now the service has several methods whose names don't match what they do. GetDownloadInfosByHashCode takes no arguments and filters on State != 5, so it returns the rows that are still in progress. A comment in the method, and another in the interface, already apologise that no hash code is involved. DeleteDownloadeds is used for deleting all TingDownload rows. GetTingInfoByHashCode takes one hash but calls its parameter hash_codes, while the interface calls it hashCodes. Both are misleading, and the snake case doesn't match anything else in the signatures.

The number 5 is the other problem. It appears in the filter, in both batch-update methods (by hash code and by ting id), in CompleteDownloaded, and in the two delete methods, one using State=? and the other State<>?. Most places have a comment explaining that 5 is the value the completion methods write. The test already calls UpdateDownloadState with BackgroundTransferStatus.Completed. So I'll replace every 5 with (int)BackgroundTransferStatus.Completed. That makes the intent visible and ties the stored value to the enum. One thing still needs a look: I have to confirm that Completed really casts to 5, because otherwise existing rows would suddenly be treated as unfinished. I'm not going to write a migration or change the column type. This is meant to be a rename and a clarity pass only.

For the renames I'm choosing GetUnfinishedDownloadInfos, because it describes the State filter. I'm choosing DeleteAllDownloads, because the summary on the other implementation says it deletes all TingDownload rows. The parameter becomes hashCode. I considered adding a real hash-code filter so the old name would become true, but nothing calls it that way. The view model only wants the unfinished rows, and it checks whether their RequestUrl starts with http:// or https://. Renaming is the honest fix.

The edge cases are in the parameter binding. In the two UPDATE … IN (…) methods, the state value fills the first placeholder, so it has to stay first in the argument array, ahead of the concatenated hash codes or ting ids. I'm keeping that order and only rewording the comments so they say "Completed" instead of 5. The cast to int matters. Boxing the enum value directly into the object array might bind differently depending on how the SQLite layer handles enums, so an explicit int keeps the bound value the same as before. The first-row-wins and null-on-no-match behaviour of GetTingInfoByHashCode stays as it is.

Other code has to follow. The second service implementation has the same three methods, which go through task.AddTask. I'll rename them there too, and there's a good reason to rename its local ting_download variable to download while I'm at it. The interface changes, and its "Despite the name" doc comment can go. The view model calls the new name, and so do the tests. The comment in GetDownload that contrasts it with the old method name also needs updating. Other call sites may exist in files I haven't opened yet, so I'll let the compiler find them.

The existing test already pins down the key behaviour. An inserted record appears in GetUnfinishedDownloadInfos, and after UpdateDownloadState to Completed it disappears from that list. I'd also like a test that the batch update by hash code and by ting id stores Completed with several ids, to lock in the argument order. Another worthwhile test is that DeleteDownloadingTingItem and the delete-completed method each remove only their own partition of rows.